On a fresh database with no rows in 协同办公_事务申请, opening the form to add a new application fails because the next request number cannot be computed from an empty table. The first application should simply get number 1 and be saveable.

Init_Show runs "select max(申请序号)" against 协同办公_事务申请 and stores max+1 in Session["Selection"]. The comment above it already admits the flaw: on an empty table MAX returns NULL, the cell is DBNull, ToString gives an empty string, and int.Parse throws. So the very first application of a new installation can never be started. I'll check the cell against DBNull.Value and use 1 in that case, otherwise keep parsing and adding one. I could fold the default into SQL with ISNULL, but a guard beside the parse keeps the query unchanged and reads plainly. The comment needs updating to say the empty-table case yields "1". The race where two users get the same number stays as it is; that is a separate matter.

Another page computes Session["Selection"] the same way, so it gets the identical guard. A test should empty 协同办公_事务申请, set up a 类别 '2' approval flow, open the stock application dialog, add two lines, save, and confirm the application row with 类别 "2" and the line amounts summing to 290.